In demolition mode, smashing into traffic (trams and police cars) counts for nothing. The destroyed-cars score never goes up from actual hits, so the mode's whole point — crashing into traffic for points — doesn't work. Each hit on traffic should count one destroyed car, barriers should count nothing, and nothing should end the run.

Today OnCollisionEnter lumps three cases into one early return: already crashed, a non-traffic tag, or the "Demolishion_Gameplay" key being set. In demolition mode a tram or police hit therefore just returns. Nothing ever reaches the score, even though Manager already has AddPoints_Demolishion to bump it. I'm splitting that guard. The crash/tag check stays as it is, so barriers and other objects still return early and score nothing. Then, when the demolition key exists, I call Manager.Instance.AddPoints_Demolishion and return before SetCrash, so nothing crashes. I'm guarding against a null Manager.Instance, since the car may be used without a Manager. I'll update the summary comment too.

The test should stop calling AddPoints_Demolishion by hand. Instead it should hit a police car, a tram and a barrier, and expect the score text to read "2", with no crash and no game over. At the end it should check that ScoreDestroyedCars shows "2" and that the saved best goes from 1 to 2. Each collision-enter counts once, so repeated contacts will probably each count. That is worth a look.